The network scanner service in the CMDB business logic no longer compiles against the current device-discovery library. Its WMI types now live in a different namespace, and some of the discovery namespaces it still imports are no longer needed. It should build cleanly again and keep the same scanning behaviour, as part of a wider cleanup of stale imports across the solution.

Right now the service imports seven namespaces from Pelbefen.DevicesDiscovery. One of them is Network.Discovery.WMI, which probably no longer resolves, because the WMI code now sits directly under Pelbefen.DevicesDiscovery.WMI. The service also imports Network.Discovery.Extensions and Network.Discovery.Interfaces, and I believe nothing in this file uses either one any more. Data, Implementation, SNMP.Common and SNMP.Enums are still needed, so I keep them and only point WMI at its new home. I could add a namespace alias or a project-wide global using. An explicit per-file using is simpler, though, and matches how the other files in this cleanup are handled.

One risk is that Extensions supplies an extension method the file still calls. Removing it would then fail the build rather than change behaviour, so the compiler will catch it. I also need to check that nothing in the new WMI namespace clashes by name with types from Data or Implementation. Moving the using lines below AutoMapper has no effect. A full build is the real test, plus the existing scanner tests, to confirm that scanning results are unchanged.